The log-file setup in the updater holds the generated log path in a local variable with a misspelled name, `fleName`. Rename it to the correct spelling so the code reads cleanly and matches a wider pass removing cryptic or misspelled names across the updater and communication code. Behaviour must not change.

Right now the method builds the log path with string.Format. It joins day, month text, four-digit year, hour, minute and second into a name under .\logs\ beginning "ZalveVexLog_". It stores that in a local called `fleName` and passes it to `new FileInfo` to set `logFile_`. The typo is only cosmetic. Still, it sits next to a careful comment about the name format, and it draws the eye during review. Other files are getting the same treatment: `lo` becomes `firstIndex`, the `et*` locals become `belsaLio*`, and `hasDenseChekUpdate` is renamed.

I only rename the local to `fileName` and update its one use in the `FileInfo` constructor. The format string, its arguments and the comment stay exactly as they are. The variable is local, so nothing outside the method can refer to it. No test needs to change. The existing build, and any check that the log file name still comes out the same, is enough.